Several source files in the dashboard application have long lists of using directives, and many of them no longer refer to anything the file uses. This clutters the headers, hides the real dependencies of each class, and keeps references to assemblies and namespaces that may be going away. We want each file to import only the namespaces it actually needs, with behaviour unchanged.

This DataConnection.ViewModel file imports a long set of namespaces: Attachments, Changes, Data, Models, Models.API, ODBC, Services, Manager, Logger, Transformation, Utilities, Syncfusion.Dashboard.EJ, Syncfusion.Data.Extensions and others. As far as I can tell the class body resolves nothing from them. What it does rely on are CustomControls, Views, ViewModel, Modules, the Adomd client, the Syncfusion base data, report and serialization namespaces, the grid, SQLite, Npgsql and the System ones, so those stay. The unused imports slow reading and make dependency cleanup harder. Other files in the same area carry the same dead imports, including DataDesignViewModel, the Modules.Controls file, and the main DashboardApplication files, so I'm trimming them together.

The obvious risk is that a removed namespace was supplying an extension method or a type that looks local, for example something from DashboardApplication.Extensions or Syncfusion.Data.Extensions. Another risk is that dropping an import changes which type a name binds to. One case to watch is DataTable, which another file aliases to Syncfusion.Data.Extensions.DataTable while this file still imports System.Data. I'd rather drop only what the compiler confirms is unused than remove whole groups blindly. There are no runtime changes, so the main check is a clean build of the whole solution. After that, a quick run through the data-connection screens should confirm that extension-based calls still resolve.